When an administrator uses "Recover access (reset OTP)" on their own account, the reset goes through and their sessions are revoked, but the recovery password and authenticator QR code never appear. No one can then see the one-time recovery password. The administrator should still be shown the recovery password, QR code and the "Account recovery" notice, even though they are signed out.

Right now the page's recover-access handler calls `_vm.ResetOtpAsync`, then `_vm.LoadAsync()` to refresh the list, and only after that calls `SetTotpResult` and shows the "Account recovery" alert. When the selected user is the signed-in administrator, the reset revokes this session too. The reload is then refused, probably as a `ServerResponseException` with status 401, so the handler exits before the result reaches the view model. I don't want to drop the reload, because it matters when other users are recovered. I also don't want to swallow every error. So I'll catch only a 401 around `LoadAsync` and then carry on to `SetTotpResult` and the alert. Any other failure should still surface as it does now.

The test should sign in and keep the admin selected, click the recover button, and wait for the "Account recovery" dialog. It should then assert that `TemporaryPasswordDisplay` and `TotpQrBitmap` are set and that every session has a `RevokedUtc`.